Opening a MORPH3D character's properties panel has to work with the properties panels' current initialisation, which now takes the selected assets and the property type. Today the morph panel still expects a path, scrollbar and cursor position. It also hands the character's Morph3DPTW nothing to set it up. As a result, the morph forms a user opens have no content pack manager and do not have the character's own clothes pack.

The panel overrides Init with the old four-argument form and forwards it to the base. Then it unhooks handlers from any previously bound morph, looks up Morph3DPTW under Path.Asset.GameObject, and attaches ToPathEvent, ToPasteSubkey and the others. The base Init's signature is changing to (AssetBase[] Assets, TipoPropiedadObjeto TipoPropiedad), so this override has to follow it. The lip-sync property panel needs the same signature change. I keep reading Path afterwards on the assumption that the base still fills it from the assets; that needs a check.

Once the morph is found, I initialise it with ContentPackManager and the ContentsPackPTW_Controller found under the morph, inactive ones included. A store bundle carries the character's clothes pack as a child of Morph3DPTW, so that is the place to look. Doing this in the panel rather than anywhere else ties setup to the moment the user binds the character.

A missing Morph3DPTW still throws, as it did before. A character without a clothes pack passes null, and I should confirm Morph3DPTW.Init accepts that. Rebinding calls Init again, which should be harmless. A test should load a morph character from a store bundle, open its properties panel, and check that the forms open and see the "Ropa" pack.